In the shooting range scene, the rotating plates stand at the spawn point instead of in their own lane 2 m to the right. The falling-plates rod is built without an armed angle, so it has no visible motion when it raises the plates. Swaying should stay beside each target's lane. A shot plate should fall even while others still hang, and the rod should always settle back down.

The scene builder creates the rotating plates at the target's origin with no offset, so they share the spawn point with the other targets. Giving that target a `spawnOffset` of 2 m on x places it in its lane. That only helps if sway follows the lane. The sway goal is built from `targetDefaultPosition` in Awake, before the manager moves the target, so it starts at 0 + `horizontalMovmentSize`. `UpdateDefaultPositions` therefore has to rebuild `horizontalMovementDesiredPosition` as well. For the stand plates, the builder adds a `ShrStandTargetRodAnim` but never sets its `armedLocalEuler`, so the rod probably has nothing to rotate to. I set it to 45° about x.

Two behaviour bugs sit next to this. The stand's all-shot check breaks at the first active plate, so plates after it never get gravity and don't fall. Dropping the break keeps `value` false and still switches gravity on for every plate. The rod animation can be restarted while it is on its way back, and `onWayback` is not cleared, so I reset it on start. A test should check these: the rotating plates at x = 2, sway staying within half a metre right of the lane, Plate2 dropping when shot first, and the rod returning to identity after the plates are shot down again mid-rise.